When saving evaporator results to Excel, the header for the refrigerant-side outlet temperature shows the temperature-difference unit, not the temperature unit. Condenser saves have the same fault. Each outlet temperature column should be labelled with the temperature unit, so the saved workbook reads correctly.

In the header-writing block, one local `temp` is reused for several columns. It is set from `FormUnits.UnitsSystemList["TempDiff"]` for the superheating column. It is then reused for the refrigerant-side outlet temperature header before being reset to the mass-flow-rate unit. So the outlet temperature header takes the "TempDiff" unit, but an outlet temperature is an absolute temperature, not a difference. The condenser's save has the same mistake after its subcooling column, so I fix both.

I could reassign `temp` to the "Temp" unit before that header. Instead I read `FormUnits.UnitsSystemList["Temp"]` inline for that one cell. That leaves `temp` as it is for the columns after it and keeps the change local. A test should save an evaporator and a condenser and check two things. Every outlet temperature header must end with the "Temp" unit in brackets. Superheating and subcooling must keep the difference unit.